The heading-line code in this style is hard to follow because its variable names contradict what they do: the value named for Y is added to the screen X coordinate, and the value named for X is subtracted from Y. Readers checking the compass-bearing math stumble on this. I want clearer names, in line with the sibling styles being tidied, with the drawn line exactly as it is today.

Right now the code converts the feature point to screen pixels as `xy`. It then computes `lY` as HeadingLineLength times the sine of the angle and `lX` as the length times the cosine. The end point is `xy.X + lY` and `xy.Y - lX`. The math is correct for a compass bearing (0 up, clockwise, screen Y growing downward), as the existing comment explains. The problem is only the naming: the sine term is the X offset but is called `lY`, and the cosine term is the Y offset but is called `lX`. I will rename them `offsetX` and `offsetY` so each name matches the axis it feeds. I will rename `xy` to `pointOnScreen`, the name the other heading-line code uses. I will also drop the redundant parentheses around `HeadingLineLength` and `angle`.

This must stay a pure rename. The float casts, the sign of each term and the conversion back to world coordinates stay untouched. A test should pin down the cases the comment describes. With a length of 50 at 90 degrees, the line end lies 50 pixels to the right of the point. At 0 degrees it lies 50 pixels above. Both should hold before and after the rename.